In a bar band, a series marked not visible still takes up a row. Draw places each visible series by its position in the procedure, so a hidden series leaves an empty gap and later rows can slide below the band. MouseMove works out its rows differently again, so hovering a drawn bar can show the wrong series' tooltip, or a hidden one's. Visible bars should pack into consecutive rows with no gaps, and hit-testing should line up exactly with what is drawn.

Draw already sizes rows from the count of visible series. Its comment describes the divisor that way, and with no visible series the divisor becomes 1. Yet yOrigin uses serieHeight * (i * 2 + 1), where i is the index in the procedure, so a hidden first series pushes the second one down a row. MouseMove is worse: it divides by the total series count and also uses i, and it does not skip hidden series at all, so it can match a point of an invisible series. I could reindex the procedure or make hidden series zero-height, but the smallest fix is a running visible-row counter. In Draw, I increment it only inside the IsVisible branch. In MouseMove, I first count the visible series the same way, then skip invisible ones with continue and use row for yOrigin. Both paths then agree on serieHeight and on which row each series gets. The integer truncation of serieHeight stays the same in both.

The test should use a hidden first series and a visible second one, with a distinct description on each. It should give the second series' point an Invalid state so it is drawn in red, and use an odd width so column 300 is a clean sample. I scan that column for red pixels and call MouseMove at every y. The tooltip must never contain the hidden series' description, and every red row must produce the second series' tooltip. I allow one extra pixel in the hover range for edge rounding.